Consumers of this StreamIO connection layer never receive incoming module messages or wideband and narrowband IR data, even though the message router beneath it raises them. These should reach subscribers of the connection object, with the connection itself as the sender, so that IR capture and module traffic work end to end.

In the constructor, the class already forwards several of messageRouter's events. HandleAsyncMessageAck and HandleAsyncIROutputComplete are re-raised through matching events on this class, and ConnectionStateChanged is wired to MessageRouterConnectionStateChanged. The router's IncomingModuleMessageEvent, WideBandIrDataEvent and NarrowBandIrDataEvent are not subscribed to anywhere here. Whatever the router raises for them is therefore lost at this layer, and a subscriber on the outer object gets nothing. This class probably already declares events with those names, but I need to check that they exist and that their signatures match the router's EventHandler-style (sender, args) shape.

I'll relay them the same way as the async handlers: a lambda that null-checks and invokes our own event. I'll pass `this` as sender instead of the router, so callers see the object they subscribed to and the internal router stays hidden. A test should raise each of the three router events and assert that the outer event fires once with the connection as sender and the same args instance.